Each row of the track list is currently an empty panel. It shows no controls and has no behaviour, so users cannot see or adjust a track's name, mute, solo, volume or pan, or reach a singing track's singer panel. A row also does not follow the vertical zoom, so it drifts out of line with the track rows beside it. Each row needs working channel controls and should keep the track rows' height as the zoom changes.

Right now TrackChannelControlPanel only calls InitializeComponent, and its XAML is an empty Grid. The controls themselves (name, mute, solo, volume and pan sliders, and the singer panel for singing tracks) belong in the XAML and probably bind to a per-track view model. The code-behind must do two things. First, keep the row height equal to TrackWinController.Instance.TrackWinScrollZoomInfoProvider.CurrentVerticalPixPerUnit(). Second, push slider values only when the user commits them. If the sliders wrote on every change, each drag tick might become its own undoable step, since each track change is one undo step.

For the height, I set it on Loaded and again whenever TrackWinController.ChangeTrackWinZoomEvent fires. ChangeTrackWinZoomEvent is a static event, so I subscribe on Loaded and unsubscribe on Unloaded, which keeps removed rows from leaking. Loaded can fire more than once, for example on re-parenting. Unloaded does not always pair with each Loaded, so the handler can be attached twice. For the sliders, Slider_Commit calls UpdateSource on the Value binding, which assumes the XAML binding uses an explicit update trigger. The slider events it hooks to still need checking in the XAML. Tests should check that a row's Height matches the vertical pix-per-unit after a zoom change, and that dragging a slider makes a single source update.